The local-versus-server data comparison in StorageManager never actually compares anything. When local game data or local user data parses, the method returns an empty result straight away, and when both are empty it always hits the "Skiping comparision" branch. So conflicts between local saves and server data are never detected. Separately, the events-only load path is reported with the wrong network call, so its response is handled as a full events load. The comparison should really run when all four data sets exist, and the events-only load should be identified correctly.

Right now the comparison method parses gameSpecificData into fromLocalGameData and returns result immediately after. It does the same after parsing userData into fromLocalUserData. The field-by-field comparison is reachable only when both local strings are null or empty. In that case both local JSON objects are still null, so the null check always takes the skip branch. Net effect: the method can never report a difference. The fix is to drop both early returns and let the existing null guard decide whether to skip. That guard already covers every side being missing, so no extra conditions are needed. I'm keeping the guard rather than restructuring, since it expresses the intent exactly.

Once execution goes past the parse blocks, fromServerGameData or fromServerProfileData from CGameFSM.Instance may be null, for example if a load or profile response never arrived. Calling ToString() on them in the log lines would then throw before the guard can run. So I'm logging them through string concatenation instead, which tolerates null.

In the same file, the branch that calls FindDocumentByKeyValue on m_EventsUserDataCollection passes NetworkCall.LoadUserEventsData. I believe it should pass LoadUserEventsDataOnly, so its response is routed as the events-only load. I still need to confirm that the callback handler has a case for that value.

Tests should check three things. With all four data sets present and differing, the comparison produces a non-empty result. With any one of them missing, it skips cleanly without an exception. And the events-only request reports the LoadUserEventsDataOnly call.